Administrators have no working screen for the settings of objects on a data source. They need to open it, pick a node and see that object's settings in a property grid. They must be able to change a value and save it, and choose dictionary links for a setting. The users combo at the top right should behave as a normal drop-down. Today none of this can be done from the Meta client, so per-object defaults have to be edited by hand in the database.

This view keeps a small wrapper around its property grid. It exposes the selected object as a PropertyBag and the selected grid item's descriptor as the nested type PropertyBag.PropertySpecDescriptor. It returns null when nothing is selected or the item has no descriptor. The new object-settings work needs that descriptor outside the bag. A type converter that offers the fixed list from a spec's ExtValue, such as "Нет"/"Да", has to reach ItemExtValue. The presenter and the tests work against the bag as well. So the descriptor becomes a top-level PropertySpecDescriptor in the Allabex.Core.Utils.PropertyBag namespace.

Here that means importing that namespace and dropping the PropertyBag. prefix in the property type and the cast. The null checks stay exactly as they are. I keep the descriptor as a real type rather than adding a helper on the bag that hands back ext values, because converters get a plain ITypeDescriptorContext and must cast the descriptor themselves. I also import the outcome-identifiers namespace, probably for the settings identifier this view works with. I still need to search the rest of the project for other uses of the nested name. I should also confirm that the bare name PropertyBag still resolves to the class and not to the new namespace.

The cmbUsers combo is currently set to MonoDropDownStyle.Default. I set it explicitly to DropDown. Whether Default actually behaves differently needs a look in the Mono controls, but being explicit removes the doubt. Tests should cover the full path against a scratch PostgreSQL database. Opening a node should show its setting in the grid, and a changed value should be saved. The links chosen for a dictionary-type setting should persist.